Two problems with sending chat messages. A message with non-ASCII characters, such as "my café balance", is rejected because its signature does not match what the server receives. And when the server refuses to start a conversation (for example, because the key is wrong), the client still treats the start as a success and goes on to post messages. Both should work correctly.

The comment in the message-posting path says it outright: the body is signed as ASCII but sent as UTF-8. That is why the typographic apostrophe gets stripped first. Any other non-ASCII character, like the é in "café", ends up as different bytes in the signed text than in the sent text, so the HMAC the server computes will not match. Stripping more characters would only hide the problem. Instead, I want the signature computed over exactly the UTF-8 bytes that go on the wire. The apostrophe and line-break cleanup can stay as it is, and the comment only needs to say the apostrophe is dropped before signing and sending. In the test, the third message becomes "my café balance", and I check that it arrives intact with the right user id and token.

PostConvoStartAsync returns true whenever the response body parses as a JSON object, whatever the status. So a rejected start probably lets PostConvoMessageAsync go on and hit /messages. I'll make it return true only for a successful response, and fix its summary to match. The test with a wrong key should then check four things: the post returns false, conversationId stays null, no request reaches a path ending in /messages, and no messages are recorded. While I'm in these methods, I'll also dispose each HttpClient with using.